Double-loading the guns is not pinned down. Double fire should always load two round balls per gun, even when explosive balls were the selected ammo. If the hold has no round balls, the battery must show as unable to fire and must not use up explosive balls. Once round balls are added, a fire should cost exactly two per working cannon.

A battery can be switched to ammo 3, which is the explosive balls, and then to double load. The question is what the guns hold then. The intended rule is that a double load is always round shot, two balls per gun. So after SetDouble, GetAmmo on the right battery should report eCargo.ball, not the explosive type picked just before. I want a test in the sea-fight suite that sets this order up. It puts 20 explosive balls in the hold and drives the controls: ChangeShipMode, SetBattery 0, SetAmmo 3, SetDouble, then FireAuto after a wait.

The test has two phases. First, with no added round balls, the battery info text should read "X", and the explosive count must still be exactly 20, so nothing falls back to the wrong ammo. Then I add 40 round balls and fire again. The round-ball count must equal the starting count plus 40, minus twice GetExistingCannons. Using existing cannons rather than a fixed gun count keeps the test correct if cannons are lost. The explosive count must stay at 20 throughout. If the present loading logic fails these checks, that logic still needs a look. I end with NoErrors as the other tests do.